After the namespace reorganisation, in which the full-screen helper moves out of the quaviVia.Player tree, the player code that picks the event-type icon has to keep resolving to the right drowsiness and distractions values. Otherwise the project fails to build, or the label shows the wrong event icon.

The setter switches on the incoming value and matches it against Events.DadType.Drowsiness and Events.DadType.Distractions. For each one it disposes the current label image and assigns a 20x20 bitmap built from the matching resource. The code sits inside namespace quaviVia.Player and reaches the enum through the partial name Events. That works only while the compiler's lookup of Events lands on quaviVia.Events. With namespaces moving around, probably the nearer-scope lookup no longer does this. A nested Player namespace or a member called Events would shadow it, and then the case labels either fail to compile or bind to the wrong thing.

I plan to qualify the two case labels fully as quaviVia.Events.DadType. A using alias would also work, but that adds file-level state for just two references. The full name is unambiguous wherever this code ends up. The disposal logic stays as it is, and it still assumes the constructor has set an image. Other references that go through the short Events name still need a look. A test should set each DadType value and check that the label's image changes and no exception is thrown.